The stock state report does nothing: asking for it at an end date fails with a "Make" error naming the class. Users need it to show, per paper, how much the central stock received up to that date, how much was printed at the desks, and what remains.

Today GReportStockStateBook inherits GReportBook. Its Make just returns GR.Fail("Make", ...), and its Header and Edit are thin placeholders, so the report can never be produced. The sibling stock reports (per desk, sent to desk, printed on desk, per model) have the same stubs. They all need the tickets printed at each desk, mapped to their paper, and all but the printed-on-desk and per-model reports also need the PaperMovement rows up to the end date. So I am putting that loading into a shared GReportStock base with LoadStock, Beginning, Drop, Keep and Build, and giving each report a short Make instead of a separate query per report.

For this report I load from Beginning, so every print and movement up to EndDate counts, and I include movements. I drop the rows carrying Sent, because desk sendings are transfers inside the stock and not receipts. Then I build grouped by paper only, with Received, Printed and Remaining as sums. Remaining is received less printed.

With Header and Edit gone, I still need to check that their callers work against the inherited members.

A test should cover three cases. A paper with no receipts shows negative remaining. Tickets whose paper is unknown are left out. Cancelled sales are excluded.